The mapper helpers in the business layer (EmpresaDalrozoMap and its siblings for companies, certificates, keys and tax-authority records) can only be called as class-qualified static helpers, e.g. EmpresaDalrozoMap.MapingModelToEntity(model). Make them callable directly on the object being converted, like model.MapingModelToEntity(), so conversions read naturally at call sites. Existing return conventions and logging stay as they are.

Today EmpresaDalrozoMap is a plain public class holding three static methods. They map with AutoMapper, using name matching only. The single-item methods return a new empty EmpresaDALROZO or EmpresaDALROZOModel when mapping throws. MapingIEnumerableEntitiesToModel returns null on failure. To allow instance-style calls, I make the class static and mark the first parameter of each method with this. That is what C# requires for extension methods. Writing wrapper instance methods on the model and entity types instead would spread mapping concerns into those types, so I don't. I change only the signatures and leave the bodies and the failure conventions alone. Calls that name the class still compile, so existing callers don't break.

I apply the same change to EmpresaMap, FirmaExtension, CerExtension, ZIPWSSATExtension, ConsultasWSSATExtension and KeyExtension. Several of these classes share method names like MapingModelToEntity, but each takes a different source type, so overload resolution should stay unambiguous. That holds only when the relevant namespaces are imported, and call sites that import several of them still need a look. One edge case is a null receiver: an extension call on null still runs the method, unlike a real instance call. A test should check that instance-style calls map the fields, that failing single-item maps return empty objects, and that a failing collection map returns null.